The firmware-update check misbehaves with incomplete adapter data. An adapter that reports no version is supposed to count as 9.9.9, yet it can still be flagged for an update. A missing adapter kind or missing protocol versions can break the check. None of these cases should report an update.

In IsFwUpdate, an empty adapterVersion is replaced with "9_9_9", but adapterVer is never recomputed from it. The comparison against adapterWebVer therefore still uses the value parsed from the empty string, which is probably low enough to look outdated. I will re-run ConvertStrToInt32 right after the substitution. I prefer that to special-casing empty versions later, because it keeps the existing rule that a missing version means 9.9.9. The kind "0" branch calls pv.Equals and cpv.Equals without checking them first. The checksum condition calls adapterKind.Equals("2") with no null guard. That call runs whenever adapterVer is not below adapterWebVer, so null values probably end in an exception.

I will add null checks on pv and cpv to the kind "0" condition, and a null check on adapterKind to the checksum condition. The tests should pin down three cases, each expecting false. First, kind "3" with an empty version, to show the 9.9.9 default takes effect. Second, kind "0" at 2_0_1 with null protocol versions. Third, a null kind at 3_1_2. The existing assertions stay unchanged.